The map setup and the sensor-status code are hard to maintain. The comment on the map settings says grey-scale is off and zoom is 2 to 18, but the code right below it turns grey-scale on, so the comment misleads anyone changing the map's look. The local names in the marker-colour logic and in the routine that builds the sensor status text are unclear, which makes both harder to review. Please make the comment match what the map really does and give these locals plain, descriptive names. Nothing the user sees should change.

In the map setup, the comment before the `gMapControl1` settings says the values override the designer with grey-scale off and zoom 2 to 18. The next line sets `GrayScaleMode = true`, so the grey-scale half of the comment is plainly wrong. The zoom half needs checking against the zoom settings the form applies. I expect those to be 1 and 21, and the comment should say 1 to 21 only once I have confirmed that. A comment that contradicts the code next to it is worse than no comment, because it leads the next person to "fix" the code to match it.

The marker logic copies each sensor cell's `Style.BackColor` into an array called `Colorss`, sized `ColN`, for cells 4 to `ColN + 3`. It then checks that array for red, yellow and `MediumOrchid` to pick the red, yellow or blue marker. The name reads like a typo and says nothing about what the array holds. I will call it `cellColors`, since it is one entry per table cell colour in the current row. `ShowMesByteSensor` builds its status text in a string called `ZAbyte`, and the meaning of that name is unclear. The string is simply the message returned to the caller, so I will call it `message`.

I am keeping this to renames and the comment fix, not restructuring anything. Other cleanups are tempting: a `StringBuilder` in `ShowMesByteSensor`, dropping the empty `else` blocks after the threshold checks, or pulling the repeated red/yellow/orchid chain into a helper, since it appears twice in the marker code. Each of those touches logic or control flow. The point here is a change that cannot alter behaviour, so a reviewer can check it by reading names alone. The duplicated colour chain is the best next candidate, but in a separate change.

For edge cases, every use of each name has to be renamed, or the code will not compile, so a missed spot would fail loudly rather than silently. I need to check that `cellColors` does not collide with another local in the enclosing method, because C# rejects a nested local that conflicts with an outer one. I also need to check that `message` does not shadow a field or another identifier that `ShowMesByteSensor` uses. Shadowing a field would compile but would be confusing. The method's parameters are `Type` and `ByteSensor`, so there is no clash there. The Russian status strings, their order, and which bits produce them all stay exactly as they are.

Nothing else in the file should need to change, because both variables are locals. The zoom numbers in the comment are the one thing that depends on code outside these lines, so I will read the actual minimum and maximum zoom settings before writing "1-21". If they differ, the comment gets whatever they really are.

A test should show that behaviour is unchanged. For `ShowMesByteSensor`, it should check the exact returned text for a few types: "0B" with all bits clear, and one with bits 1 to 6 set. It should also cover the temperature branch with bit 3 set, which pins both the line order and the conditional threshold lines. For the marker choice, it should check that a row with red and yellow cells picks the red icon, and that a row with only orchid cells picks blue. It should also check that a row with only grey or default cells falls through to green, as the existing comment describes.